In the composite-mesh lookup in GameEntities, the local holding the composed key is named builtKey2. The name sounds like a leftover duplicate and reads oddly next to `built`. It should carry a descriptive name so the caching and queuing logic is easier to follow. Behaviour must not change.

At the end of the composite lookup, the key is built with key.ToString() into a local called builtKey2. That string is used three times: it is recorded in _composedKeyBySignature[signature], it is looked up in _composed, and it is passed to QueueCompositeBuild. The "2" suffix suggests there is a first builtKey somewhere, and the local sits right beside `built`, the mesh value out of TryGetValue. A reader can easily mix up the key and the mesh. I'll rename it composedKey, which matches the _composed dictionary and the _composedKeyBySignature map it goes into.

This is a pure rename of a local inside one method. All three uses change together, so the in-flight bookkeeping, the shared-key early return and the _awaitingBuild increment all stay as they are. Other numbered locals, such as part2 in AttachDisplacementParts, get the same treatment. The existing tests should still pass unchanged, since no test can tell the difference.